Two problems in the user service. First, when a user edits their own basic profile, the save is not limited to the profile fields. Anything in the incoming model that maps onto the user entity can overwrite stored columns, apart from AdminType, LastLoginIp and LastLoginTime. It should change only the personal fields the form offers: nickname, phone, email, sex, birthday and tel. Second, importing users from Excel fails outright when two organisations share a name, or two positions share a name and both map to roles. Both cases should import normally, so one duplicate name doesn't break the whole batch.

UpdateUserInfo adapts an UpdateUserBaseInfoInput to a SysUser and calls UpdateExcludeAsync, which excludes only AdminType, LastLoginIp and LastLoginTime. Every other column gets written from whatever the adapted entity holds. Fields the input doesn't carry, probably including password, account, status and tenant, would be set to defaults or null. I'm switching to UpdateIncludeAsync with an explicit whitelist: NickName, Phone, Email, Sex, Birthday and Tel. An allow-list also stays correct when new columns appear on SysUser, whereas the exclude list would keep leaking them. I still need to check that the input DTO carries exactly those properties, so the names line up.

In the import path, orgDict is built with ToDictionary keyed on org Name over every org, with query filters ignored. Any two orgs with the same name throw a duplicate-key exception. posRoleDict does the same on position Name. For both I'll group by name and take the first entry. This matches only on name, so which duplicate wins is arbitrary. That's acceptable for now, and keeping the rest of the import logic untouched keeps the change small. The same pattern is probably worth grepping for elsewhere. Two using directives, Furion.DatabaseAccessor.Extensions and Magicodes.ExporterAndImporter.Core, look unused here. Whether they are has to be confirmed by building after dropping them.

Tests should pin two things down. First, a profile update leaves Account, Name, Status, AdminType and the password hash untouched, while the six whitelisted fields change. Second, an import succeeds when the database holds two orgs, or two positions with roles, under the same name, and users resolve to one of them instead of the request failing.